In the ogre scene, once the sun mini-game is solved but Pharion is not yet free, every layer validation before the release movie finishes queues the release sequence again. The glow fade and release dialog can then run more than once. The release should start exactly once per scene visit.

Inside ValidateLayers, the check only looks at whether "mg_22_sun_unlocked" is set and GS_PHARION_FREE is not. When both hold, it adds a one-second timer that stops the m_GlowRewetka4 glow and plays the release dialog. GS_PHARION_FREE is set only when that dialog ends, so the condition stays true for the whole delay and the whole movie. The existing comment says this outright: any ValidateLayers call in that window schedules the sequence again. The result is stacked timers and duplicate dialogs. Setting GS_PHARION_FREE earlier would stop the repeat, but it would also mark the prisoner freed before the dialog has played.

Instead I'll add a per-instance bool field. It is checked in the condition and set just before AddTimer. Because it lives on the scene and not in GameState, it resets naturally on the next visit. If the player leaves mid-movie, the release is therefore retried on return, and that is the behaviour I want. I'll update the comment to match. A test should call ValidateLayers several times during the delay and the movie, and confirm that the timer fires once and the dialog plays once.